After swapping the confirm and cancel keys in the settings, the new cancel key (P) does not work on its first press. It only ends the leftover press from K, so the user has to press it twice. One press should cancel and save.

In SW_Input, the reset loop clears Trigger, Cancel, OriginalTrigger, IS_Repeat, RepeatPress and RepeatCount for each key, but it leaves Press alone. After the swap, K's held state probably carries over onto the slot that P now fills. The first P press is then read as the release of the press K started for cancel, and it never registers as a new press. The test works around this: it types P once, then presses P again, and its comment explains why. Clearing Press in the same reset loop as the other flags is the direct fix. I prefer it to adding special cases at the call site after the swap, because every reset then leaves a key fully idle.

The test should prove that a single P press is enough. It waits a couple of frames after the swap, presses P once, waits up to 120 frames for SettingMenu, and asserts that scene explicitly so a timeout can't pass silently. The rest of the flow stays as it is: K confirms and the test returns to Settings.